The SDK model classes still point at the core model under the old `Server.Core.Model` namespaces. That core model now lives under `DalsaTix.Core.Model`, so classes such as `ProcessTestVariable` do not resolve against it. Point them at the new namespaces so the SDK builds again and still converts to and from core types, with no change in behaviour.

`ProcessTestVariable` imports `Server.Core.Model.Variables` and `Server.Core.Model.Enumerations`. It also names `Server.Core.Model.Variables.VariableValue` in full as the type argument of `ICoreModelConvertible`. With the core assemblies now under `DalsaTix.Core.Model`, both the using directives and that fully qualified name need to move. I keep the fully qualified form in the class declaration. The SDK has its own `Agility.Sdk.Model.Variables` namespace, and its names such as `VariableValue3` sit next to the core types, so spelling out the core type avoids ambiguity. I do not add an alias for it.

The same rename is needed in the sibling classes: `RuleValidationResult` with its `Core` and `CoreConstants` aliases, `UpdateDataListVariableAction` with its enum cast, and `ScriptStep` with its `TestActionType` comparisons. Further down this file there are probably more fully qualified `Server.Core` references in the conversion methods, and I still need to check them. DataContract names and namespaces stay as they are, so the wire format does not change. Any test should only show that conversions round-trip as before.